Several things go wrong on the map. Zooming at the mouse recentres the view on the wrong spot, because the point under the cursor is read after the new zoom is applied instead of in the view as it was drawn. Label squares can be handed out on top of squares already taken, and their centres sit half a square off. Drawing also leaves graphics objects undisposed. Zoom should recentre on the point the user clicked, labels should not collide, and repeated redraws should not leak.

In MoveTo I store the client rectangle and the new scale_ before calling Pic2Img on the mouse position. Pic2Img reads scale_, so it converts the click with the new zoom even though the user clicked on the picture drawn at the old zoom. The resulting centre drifts more the further the cursor is from the middle. The fix is to compute mCenter_ first and only then assign scale_, and to reword the comment so it says the scale still in force is used. Keeping the client assignment first still looks right, since it is the same rectangle the user is looking at.

The square map has two related faults. Center adds 12 to the stored grid point, as if the point were a corner. The stored point comes from SquarePlace, which rounds to the nearest grid point, so that point is already the centre and the offset pushes labels sideways. Separately, FindEmpty checks occupancy with Get(x, y) on raw ring coordinates. That is probably an exact lookup that misses a taken square unless the coordinates hit its key. Going through GetSquare with a PointF should resolve the point to its square the same way Add does. A test should add a line's square, take its Center, search with FindEmpty from a point one square size off on each axis, and assert the taken centre is not offered.

For resources, the layer Graphics g2 is never released after Draw, and the pen created per line segment is not disposed either. I dispose each one right after its last use. The caller that draws into the picture image and builds an invalidation Region probably needs the same treatment.